When a read forces queued script items to disk, the flush looks up each written row's id while holding the lock that other threads need just to queue items. That lock is meant to guard only the in-memory lists, so that queuing can continue during a database write. It is also taken once for every row of every flush, including ordinary batch flushes where no row id is ever needed. Flushes should keep database work outside that lock. Only pending items written by a read should record their row ids, so that a later commit can rewrite the right row.

Today FlushBatch loops over the snapshot, binds each item and runs the shared insert command. After every insert it enters gate and checks whether the item is a key in flushedUncommitted. If it is, it runs a "SELECT last_insert_rowid();" command on the transaction's connection while still inside the lock, and stores the result. So a database round trip happens under gate, against the stated rule that gate guards only the in-memory state and writes happen outside it. Even when nothing matches, every row of every flush pays for taking the lock.

FlushPending builds its snapshot by copying batch and then appending pending. The items that can need a row id are therefore exactly those from the old batch count onward. Batch items that reach FlushBatch through the regular size-triggered path never need one. I will capture that index inside the lock as pendingFrom and pass it along. The call used for full batches relies on a default of int.MaxValue, so no index ever qualifies. Inside the loop, only indices at or above pendingFrom do the lookup. I will move that into a helper. It runs the last_insert_rowid query first, outside gate, and only then takes gate briefly to store the id if the item is still a key. I prefer this to a smarter lock scope inside the loop, because the position in the snapshot already says which items are pending. There is no need to ask shared state about each row. It probably also stops a batch item that happens to match a flushedUncommitted key from having a row id recorded against it, though that depends on how commit moves items, which I still need to check.

One edge case remains. A pending item may be committed by another thread between the snapshot and the insert. When its rewrite found no row id, the item is presumably removed from flushedUncommitted. The helper then finds no key and stores nothing, so the row stands as written and is not tracked. The ContainsKey check must therefore happen after the query, under the lock, not before it. The query itself is safe outside gate because ExecuteWrite serialises writes, and the command runs on the same transaction immediately after its insert.

While I am in the queuing method, the two separate `!flushed` checks can be folded into a single nested block. That gives the same behaviour and reads more clearly. I also need to update the gate comment to include flushedUncommitted, and note on FlushBatch what pendingFrom means. Any other callers of FlushBatch should keep working through the default argument, but I should confirm none of them expects row ids from a plain batch flush.

Tests should cover three things. After a read flushes a pending item, committing it should update that same row rather than inserting a second one. A full-batch flush should leave flushedUncommitted unchanged. An item committed during a read's flush should end up written once and no longer be tracked. A concurrency test should also show that queuing from another thread proceeds while a read-triggered flush is running.